In the focus container's RemoveElement, the local boolean is called "flag", which gives no hint of what it tracks. Readers have to trace the loop to see that it records whether the element was actually found and removed. The name should say that directly, with no change in behaviour.

RemoveElement walks childs backwards. When an entry equals focusElement, it removes that entry, sets the local bool and sets childDirty. Another branch, which the comment links to destroyed entries, also sets childDirty. After the loop, the method returns early if the bool is still false. So the bool means one specific thing: the requested element was found and removed. That matters because childDirty can be true even when it wasn't, and the name "flag" hides this difference right where the comment points it out. I'm renaming it to wasRemoved so the early-return check reads as what it tests.

This is a pure rename of a method-local variable, so nothing outside the method changes and the control flow stays the same. No new test is needed. Existing removal tests, if there are any, should pass unchanged, and a quick compile confirms every use was updated.